Incremental package updates do not work when the installed package carries a channel comment. The installed APK has its channel id written into the zip comment, but the incremental patch is built from the package without that comment. When the native patcher is absent, the fallback applies the patch to the installed file exactly as it is on disk. The new package then comes out wrong and the update fails. The fallback should behave like the native one, so that an installed channel package patches into exactly the new package that gets cached for install.

Image loading also needs coverage. A GIF should show correctly when it is read back from the disk cache. A file that claims to be a GIF but holds no image should report failure.

Today the managed BsPatch checks the BSDIFF40 header and then reads the old file whole with File.ReadAllBytes. It runs the control, diff and extra blocks against those bytes. That is correct for a plain file. The old file in an incremental update, though, is the installed package, and the installed package ends with a zip comment holding the channel id. The patch was produced from the package without that comment. The native composite path, which has a stripComment option, accounts for this. The managed fallback does not. Diff bytes land on the wrong old data, the result's CRC does not match the expected package CRC, and the update fails on devices without the native library.

The fix I want is inside BsPatch itself. I load the old file into a MemoryStream and ask BinaryPatchUtility.GetComment whether it has a comment. If it does, I clear it with SetComment(old, null) and patch from the resulting bytes. The other option the code suggests is to strip the comment in the downloader before calling the patcher, for example by writing a temporary copy of the installed package. I prefer the patcher, because the managed fallback should mirror the native composite's contract. Whoever calls either implementation then passes the same arguments and gets the same bytes, and no temporary file has to be written next to the installed package. I also update the class summary so it says the old file is patched without its zip comment.

On edge cases: when the old file has no comment, GetComment returns null and I leave the bytes untouched. The existing known-file patch test covers that, since its plain ASCII "old" file is not a zip. The composite size still resets to zero before the blocks are read, so GetCompositeSize keeps reporting the expected length.

In the tests, building a zip package and building a BSDIFF40 patch are both needed twice now, so I pull them into helpers. Zip wraps content in a single "classes.dex" entry. Patch emits one control triple: the diff runs over old's length, the remainder of expected goes in as extra bytes, and the seek is 0. That only works when expected is at least as long as old, which holds for both uses. The existing known-file test then just writes Patch(old, expected) to disk and keeps its assertions.

The new incremental test builds an old package from 4000 bytes and a fresh one from 5000 bytes, plus the patch between them. It writes the installed file with the old bytes and a "channel=7" comment. It points the downloader's private LOCAL_PACKAGE_PATH at that file through reflection. It then passes in a config with update flag 2, the fresh package's CRC and size, and an IncPkgInfo whose last-package CRC is the CRC of the comment-free old bytes. After tapping confirm and waiting for the SETUP state, the test asserts that the cached PkgUpgradeCache/<crc>.apk equals the fresh bytes exactly. That pins down both the comment stripping and the CRC check that depends on it.

For images, I extend the existing load test. A second load of the same GIF must come from the disk cache and still show a 1×1 frame. A server file that starts with a GIF89a header but has no image data must make Load return false. The decoding side probably needs a look to make sure a header-only GIF is rejected rather than shown empty.